Players never spawn in the fourth spawn area, because only three of the four are ever picked when a game starts. There is a second problem with starting a new game from the ad-reward path. If the previous game gained a level after it ended, for example when a trap placed before giving up kills a bot back at the menu, the new game begins at that level. Every spawn area should be usable, and every new game should start at level 1.

Both start paths in Playbutton roll `UnityEngine.Random.Range(0, 3)` to choose a spawn branch. Integer `Range` excludes its upper bound, so r is only ever 0, 1 or 2. The branch with the (71–136, 214–166) coordinates is therefore unreachable. Raising the bound to 4 makes all four areas reachable and keeps the existing if-chain. I also update the comment that mentions the bound. The AI spawn roll in GameManager has the same off-by-one, so it moves to 4 along with it.

The second start path, probably the one `OnClicked5` uses, instantiates the player and calls `ViewManager.VM.inGame()`. It never resets the GameManager's level. If experience lands after GiveUp, the old level carries into the new game. I call `GameObject.Find("GameManager").GetComponent<GameManager>().setLevel(1)` before `inGame()`, so the level is reset before the HUD switches over. I still need to check whether the first start path already resets the level somewhere else. The test should lay a trap, give up, and move a bot onto the trap. It should then assert that LV.2 shows on the menu. After `OnClicked5`, it should assert LV.1, `GM.Level == 1`, and a score of the previous score plus 2000.